The map storage access now exposes its cached store as a more general type, so callers that still treat it directly as map storage no longer compile. The note-taking view model must keep reading the traits-per-page setting when it starts and whenever that setting changes.

Right now this view model passes _storage.CachedStorage directly to NoteTakingSettingsLightboxViewModel.GetTraitsPerPage. It does this once after UpdateTraits, and again in OnSettingChanged when e.Name equals TraitsPerPageSettingName. GetTraitsPerPage expects map storage, but CachedStorage is no longer typed that way. Callers across the codebase (the settings lightbox, spatial, identifier setup) are moving to CachedStorage.AsMapStorage(), so I'll make the same call at both sites here. I could cast CachedStorage instead, but that would skip the conversion the other call sites use and could fail at runtime. I could also widen GetTraitsPerPage's parameter, but the lightbox calls it with the converted value too, so that doesn't fit.

Behaviour should stay the same. The read still happens after the traits load, other setting names are still ignored, and the subscription to SettingChanged does not change. It is probably worth checking whether AsMapStorage() allocates a new object on each call, since it now runs on every relevant setting change. A test should confirm two things: TraitsPerPage matches the stored value after construction, and it updates when the traits-per-page setting changes but not when another setting changes.